The stream-mode values passed to DRAROVEL_BufferedFileStream are spelled differently in almost every layer: smRead, smCreate, Read, Create, smOpenRead, gisStreamModeRead, gisFmOpenLocalRead and others all mean the same few modes. This makes the code hard to read and search, and adding or auditing a mode is error-prone. Every caller, including the CSV layer, should use one consistent naming scheme.

In DRAROVEL_LayerCSV, the stream is opened in three places. When saving, the temporary file from GisDefs.GetTemporaryName(Path) is opened with DRAROVEL_StreamMode.smCreate. The two read passes in the loader both open layer.Path with smRead. They share the FileStream field, which is freed in each pass's finally block. Other layers name the same modes Read, Create, smOpenRead, gisStreamModeRead or gisFmOpenLocalRead. The enum is being settled on a single gis-prefixed set, so these CSV call sites need gisStreamCreate and gisStreamRead. Nothing about the calls changes except the enum member. Opening for write still targets the temporary name, the CodePage and OutCodePage assignments stay, and both read passes keep reopening Path.

Renaming the callers is simpler than keeping the old names as aliases, which would preserve the inconsistency. One point needs care. Another layer opened its temporary output with gisStreamModeInsert, which maps to gisStreamAppend, not create. So each old name has to map to the mode it actually meant, not be renamed mechanically. The rest of the project probably still has references to the old names and needs a sweep so it compiles. A test should save a CSV layer and reload it to confirm that the write path still truncates and that both read passes still parse.